Tidy up the XML export code in the view. One local variable holds the application base directory but is named `str1`, which hides what it is. Two calls to `ConfigurationReadWrite.GenerateXML` store their return value in a `result` variable that is never read. The code should read clearly, with no change in behavior.

In the handler that writes the default configuration file, the application base directory goes into `str1`. That value builds `fileName` by plain concatenation with `Constants.FILE_XML_DEFAULT`, and it is passed to `CommonFunctions.HasWritePermissionOnDir`. The name tells a reader nothing, so I am renaming it `baseDirectory` in all three places it appears. In the same handler, and again where a user-chosen `filename` is exported, the return value of `GenerateXML` goes into a `result` that nothing reads. That suggests a check that does not exist, and it probably raises unused-variable warnings. I am dropping the assignment and keeping the call as a plain statement.

I am deliberately not adding a check on the return value. That would change behavior, and what `GenerateXML` returns on failure still needs a look first. I am also not switching to `Path.Combine`: the comment already records the trailing-separator assumption, and this is meant as a pure cleanup. No test needs to change. Existing export tests, if any, should still produce the same file at the same path.